Rates and prices typed in the commercialization-cost and product edit dialogs (for example "1,65" or "12,50") are read correctly only because the tables handed to those dialogs get a different culture from the rest of the plan. The plan's tables should all stay on one culture, and typed values should still come out right for users with comma decimals.

Right now, before opening the cost dialog, I take the table from ListarCustos and set its Locale to CultureInfo.CurrentCulture. The product list from BuscaListaProdutos gets the same treatment before the nm_total expression column is added. The comments give the reason: the dialogs write the typed text straight into the rows, and only a user-culture table turns "1,65" into the right decimal. That makes these copies behave differently from the plan's invariant-culture tables. Locale also affects string comparison and sorting, and possibly how values are read wherever these copies get combined with the plan's tables.

The better place to read the user's culture is where the text is typed, which probably means the dialogs themselves, changed alongside this file. Then they write real decimals into the rows. With that in place, the Locale override and the System.Globalization import are no longer needed here. I still need to check every other caller that sets Locale this way.

A test should run under a comma-decimal culture such as pt-BR and under en-US. It should check that "1,65" and "12,50" are stored as 1.65 and 12.5, that nm_total equals nm_quantidade * nm_preco_venda, and how empty input and thousands separators are handled.